Two mode bugs need fixing. When the saved game mode is locked and the menu falls back to Classic, pressing the mode button next should show Rush, but the cycle carries on from the locked mode instead. Also, a Rush round whose last (25th) tile comes out too narrow ends as a loss, not a finished round, so the player never sees their time.

In GameModeManager.Awake, the cycle index `mode` is copied from the static `gameMode` first. Only after that does the try block check whether the saved mode is unlocked and fall back to Classic. So when a locked mode is stored, the label correctly reads CLASSIC, but `mode` still points at the locked mode. The next tap then advances from the wrong place. Moving the assignment after the fallback keeps the index in step with whatever mode actually ends up active. The store-not-ready catch still leaves the saved mode unchecked, and the index then just follows it. A test should open the mode button, go to the shop and back home, see CLASSIC, then tap once and see RUSH.

In WorldSpawner, the plain else branch calls EndGame whenever it is reached. After the 25th Rush tile lands, the round is already complete and showing its time. A too-narrow last tile still hits this branch, and EndGame replaces the result. I plan to guard it with `rushIsRunning` so it only fires while a round is live. I still need to check that this branch is Rush-specific, so Classic losses are unaffected. The test drops 19 perfect tiles and then six imperfect ones, checks that the last tile is narrower than 0.5, waits, and expects ScoreLabel to hold a time like 12.34.